The VisExplorer tree only rebuilds a file's template nodes when the number of templates changes. If a template is replaced or renamed, the count stays the same and the tree keeps showing stale entries. The explorer should refresh whenever the form's templates differ in any way.

Right now ManageTemplates compares formTemplate.Templates.Count with fileViewItem.Templates.Count and calls RemoveTemplates and re-adds only when those counts differ. AddTemplate keeps Templates and the child nodes one to one, so the list alone can tell us when templates were added, removed or replaced. I'll compare formTemplate.Templates.Values with fileViewItem.Templates as a sequence. That also catches reordering, which probably just causes a harmless rebuild. A rename keeps the same Template object, so the sequence still matches. To catch that, I also check whether any TemplateViewItem's Text differs from its Template.Name.

The logic lives in the other file. In this class, only the comments in AddTemplate and RemoveTemplates still describe a count comparison, and I'll reword them. A test should cover four cases: a rename with an unchanged count, a one-for-one replacement, an ordinary add or remove, and an unchanged form, which must not trigger a rebuild.